The study-record detail page displays whatever record matches the studyId in the query string, including records that belong to a different driving-school account, and fails with an error when no record exists. It should only display records owned by the logged-in account and otherwise return to the order list.

Right now the page parses studyId, loads the record with GetBeltefen_StudyCarInfoById, and immediately fills the text boxes from it: LinkMen, LinkTel, Province, City and so on. Nothing compares the record's owner with the logged-in user in Session["loginBeltefenUser"]. A missing record also leads straight into a null dereference. I want one guard right after loading. It sends the user back to studyCarOrderManager.aspx when the record is null, when its Beltefen is null, or when Beltefen.Mo_Admin.Id differs from the session Mo_AdminInfo's Id. A guard is better than a friendly error message because the order list is the page users come from anyway.

I also clear studyCar and return after the redirect, so the field assignments and any markup that reads studyCar cannot touch a record that failed the check. The check assumes Mo_Admin is never null and that the session holds a Mo_AdminInfo. The earlier code probably confirms the login, but that still needs a look. Tests should cover four cases: the user's own record renders, another account's record redirects, an unknown id redirects, and a record with no Beltefen redirects.